Refreshing a tree item's child nodes breaks when the sub-node factory returns null and the item already has a nodes list. The existing list is cleared, and then the null result is passed on for adding. A null result should instead just leave the item with an empty child list.

The refresh method takes one of two paths. When this.Nodes is null, it builds newNodes from createSubNodes and hands them to SetNodes. A null result there simply leaves Nodes null, which is acceptable. When Nodes already exists, it calls Nodes.Clear() and then passes createSubNodes() straight to AddRange. A null return therefore reaches AddRange, which probably throws or fails in some other way. The clear has already run by then, so the tree ends up half-updated.

I mirror the first branch by keeping the result in the existing newNodes local and calling AddRange only when it is not null. The list stays cleared, and I think "cleared and empty" is the right meaning of "no sub nodes". I do not want to set Nodes back to null in this branch, because the existing list is kept and only cleared, and something may depend on it. I also update the comment so it describes the new behaviour. A test should use a factory that returns null on an item that already has children, and check that the refresh runs without error and leaves Nodes non-null and empty.